Sound zone triggers react to any collider, not just the player. Carrying a box out of the shop makes the music and street ambience fade as if the player had left, even though only the box crossed the boundary. Fades should happen only when the player enters or exits.

In OnTriggerEnter and OnTriggerExit, the CompareTag("Player") check only guards the line that sets GameManager.Instance.PlayerSoundZone. The StartCoroutine calls that fade MusicAudioSource and OutsideAudioSource run for every collider that crosses the trigger. So a box, or any other physics object, leaving the zone starts a 3-second fade to VolumeOUT. Meanwhile PlayerSoundZone still says the player is inside. Audio and game state end up out of step.

The fix is to turn the tag check into an early return at the top of both handlers, so the zone assignment and both fades are skipped for non-player colliders. The alternative is braces around all three statements. An early return is flatter and reads the same way in both methods. Player behaviour does not change.

A test should keep the player inside the shop, push a box across the boundary, and wait past the fade time. It should then assert that the music volume still equals VolumeIN. After that, moving the player out should still fade as before.